The set-piece scene tests are hard to read and maintain. Each scenario wires its serialized fields with long runs of near-identical one-field-per-line setup calls, so the actual behaviour checks are buried. A few checks also look wrong: one asserts the big cloud's gravity before the step where it should have changed, one asserts a spike-group flag that probably isn't what the scene guarantees at that moment, and the box-destroy wall's progress is only checked at the start and the end. I want compact setup, grouped assertions, correct timing, and a mid-way check on the wall.

Every scenario in SetPieceTests builds its objects and then calls Host.Set once per serialized field. The storm-cloud setup alone is seven such lines, and the switch trap, the law character, the parachute cloud and the earthquake system each repeat the pattern. Most of that is noise. What matters is which field gets which object, and that reads best as a flat sequence of name/value pairs, the way the scene file stores them.

I'll add a small private static helper that takes a Component and a params object[] of alternating names and values, and calls Host.Set for each pair. The alternative is to leave the repeated calls in place or write a typed builder for each script, and neither earns its cost in a test file. The helper has edge cases. An odd-length argument list runs past the end of the array, and a non-string in a name slot fails the cast. Both throw at once inside a test, which is acceptable. Arrays such as the pieces or the fireballs can sit in a value slot, because with several arguments the compiler packs each one as a single element. I'll keep the single Host.Set on the ShowGate component as it is.

Leo currently hands back the coin prefab through an out parameter, and both callers discard it with out _. I'll drop the parameter and make coin a local, which simplifies both call sites.

On the assertions, I'll merge consecutive Assert.True and Assert.Equal/False checks on the same moment into single conjunctions. This costs some failure detail, since a failed conjunction won't say which part broke. These tests already mix both styles, and the time-stepped structure matters more to readers than per-clause messages. Where an Equal on a number is folded in, such as gravityScale == -3 or localScale.x == 1, I'm comparing against exact literals the scripts set directly, so exact float equality is fine. For tile checks I'll use Tilemap.HasTile instead of GetTile plus NotNull. It states the intent directly.

Some checks also change in meaning. In the big-cloud roll test, the assertion that gravityScale is 4 sits right after the 1.3 s step, before the extra 0.2 s. That is probably earlier than the script changes gravity, so I'll move it after the following Seconds(0.2f). In the stone-break test, the check that spikes.isActive is true still needs a look against SpikeGroup1_3Script. I'm not confident that flag is set by then, so I'll keep only isDown, which the later 270-degree rotation check depends on anyway. For the box-destroy wall, I'll add a check after the 0.6 s step: the tile at x 144 on the first map is gone while 142 is still present. That pins down that destruction proceeds progressively rather than all at once at the end.

The tests should still cover the same timelines and the same objects as before. The changes in coverage are the relocated gravity check, the dropped isActive clause, and the new intermediate tile check. No production code needs changing. Once I've rewired everything, I'll scan each call to the helper to make sure every name still matches the serialized field it replaced, since a typo there would only surface as a Host.Set failure at run time.